Loading disk image backups leaks open file handles in two situations. One is when the multi-backup loader is called without a collection to receive open backups. The other is when callers use the two-argument single-backup overload. In both cases the backup is never disposed, so image files stay locked. Every backup that no caller takes ownership of should be closed right away.

In the loop over image files, each backup from LoadOneBackup is disposed when it is null or yields no drives. Otherwise it goes through openFiles?.Add(openBackup). When openFiles is null, that null-conditional quietly drops the backup, and nothing ever disposes it. The two-argument overload LoadOneBackup(fullPath, out failure) has the same problem: it discards the BackupInformation through a discard out parameter, so the object is lost without being closed. A caller that only wants the drive list therefore leaves a handle open.

I'll add openFiles == null to the dispose condition, so ownership moves out only when a collection really exists. In the overload I'll capture the backup and dispose it before returning the drives. This assumes the DiskBackupDrive objects remain usable after their backup is disposed, and that probably needs checking against how drives read data later. Tests should confirm that loading with a null collection leaves no file locked. They should also confirm that the two-argument overload releases the file, for example by deleting or reopening it exclusively right after the call.